Each engine test class brings its own recipe for getting into free flight. They grant wings, force the mission's lock state, tap the tabs and wait a fixed number of frames. They also keep their own finger-drag code. The recipes have drifted apart, and none of them reaches free flight the way a player really earns it. I want one shared way to open the free-flight menu and start a flight (airport and start position included), and one shared drag gesture. The autopilot tests should use them so a change to the menu flow is fixed in one place.

Today the autopilot tests build free flight by hand in their private `FreeFlight` helper. It boots with ads consent, calls `AddW(100)`, forces the free-flight mission's lock status through `ChangeMissionLockStatus`, and waits `Program.FramesPerStep`. Then it taps `FreeFlightTab`, the home airport, the start choice and `StartFreeFlightButton`, and waits 60 frames. Other test classes carry close cousins of this: `StartFreeFlight` in ControlsTests, `RewardFreeFlight`/`StartFreeFlight` in FreeFlightJobsTests, and `StartFreeFlight` in VehiclesWorldTests. They use different wing amounts. None goes through the path a player takes to earn free flight, so the tests can pass while the real route is broken.

I'll move every class onto shared helpers in the common test base: `OpenFreeFlightMenu(prefsFile)` to get a booted UI with free flight open, and `StartFreeFlight(ui, ...)` to pick the airport and start point and launch. In this file, `FreeFlight` becomes two calls, passing "StartAIRPORT-HOME" and the start name ("HighAbove", "StandsEngOn"). I could instead keep the local helper and only adjust its wing count. That would keep the duplication, and the next menu change would again need edits in four places. A single helper also lets callers that need more, like the tilt-wing test, ask for it through a parameter rather than hand-tuning wings.

The drag works the same way. My local `Drag` converts the dial's position with the UI camera's `WorldToScreenPoint`, presses with `UICamera.Press`, moves the mouse in ten steps and releases. ControlsTests already uses `ScreenOf`, so a shared `Drag(screenPoint, pixels)` fits. I'll rename the local wrapper to `DragDial`, which finds the dial, calls the shared drag and still waits `FramesPerStep` afterward. The callers in the dial test switch to the new name. The 22-pixel moves and their expected 30-degree and 300 m steps stay as they are. If the shared drag moves in different increments from my ten steps, that assertion is where it would show, so it needs watching.

Two smaller things follow. The landing-route test opens a local `ScriptErrors` scope that it never uses. ControlsTests now calls `errors.AssertNoneFrom` with no local declaration, so the base test probably provides that collector for every test. I need to confirm that before dropping the local `using`. In the ground-stabilize test I'll assert only the text "CAN'T USE WHILE ON THE GROUND!". Whether it lands in `WarningLabel1` or another slot isn't what the test is about, and the shared startup may leave different warnings showing.

`CameraOrder_MovedUpInTheSettings_IsKeptAfterARestart` doesn't belong among autopilot tests. It taps Settings, moves a camera flavour up and checks it survives `Restart`. I'll take it out of this class. I still need to check that this behaviour stays covered by whichever settings tests exist, so that it isn't simply lost.

For verification, the autopilot tests should still land on a route ending at a runway, turn the dials by the expected amounts, and refuse stabilize on the ground, all after starting through the shared path. FreeFlightJobsTests should pin down the shared opening itself: that free flight starts out `LockState.Locked`, and that it opens once earned and paid.